The rulesets report catalogue has been reworked into standard and advanced box scores, a FIBA family, an Altavan family and the scoresheet. The reporting service's report and box score types were renamed to match. The conversion from ruleset report types still refers to the old catalogue (action summary, game report, lead summary and so on), so reports chosen in a ruleset no longer reach the right generator. Every current ruleset report type should translate to its reporting counterpart, and each box score variant should resolve to the matching box score type.

The extension class has two switches over `Rulesets.Models.Reports.ReportType`. The first turns a ruleset value into the reporting service's `ReportType`. Each member maps to the member of the same name: ActionSummary, BoxScore, PlayByPlay, GameReport, ManualActions, the referee and team analyses, TeamPage, ShotChart, Scoresheet, RotationSummary and others. It falls through to a default branch for unmapped or undefined numeric values. The second switch picks a `BoxScoreType` for BoxScore, PlayByPlay, BoxScoreWithPlayByPlayByQuarter and GameReport, and throws `ArgumentOutOfRangeException` for anything else.

Both switches are built on a catalogue that has been replaced. The ruleset enum now offers StandardBoxScore, AdvancedBoxScore, AdvancedSinglePageBoxScore, Scoresheet, a set of Fiba-prefixed reports and a set of Altavan-prefixed reports. On the reporting side, the factory and quick-print code now use StandardBoxScore, FibaBoxScore, AdvancedBoxScore, AdvancedSinglePageBoxScore, PlayByPlay, PlayByPlayScoring, ScoreSheet, ShotChart, ShotAreas, QuarterByQuarter and PlayerEvaluation. The old case labels name members the new catalogue no longer has, so the mapping has to be rewritten, not patched.

I am keeping an explicit switch rather than matching by name with something like `Enum.Parse`, because the names no longer line up. The FIBA reports lose their prefix on the reporting side, except for FibaBoxScore: FibaPlayByPlay becomes PlayByPlay, FibaPlayByPlayScoring becomes PlayByPlayScoring, FibaShotAreas becomes ShotAreas, and FibaStartList, FibaLineUpAnalysis, FibaRotationsSummary and FibaPlayerPlusMinus lose it too. The Altavan reports keep their prefix. Scoresheet becomes ScoreSheet, which differs only in case, so a case-sensitive name match would quietly miss it. A switch makes each of these choices visible and keeps the existing default branch as the single fallback.

The box score switch shrinks to the four real variants. StandardBoxScore maps to BoxScoreType.Standard, FibaBoxScore to Fiba, AdvancedBoxScore to Advanced, and AdvancedSinglePageBoxScore to the type member of the same name. Play-by-play and game reports are no longer box score variants, so they fall to the throwing default. That is an edge case worth checking. Any caller that used to pass a play-by-play value into the box score mapping would now get an exception, so I still need to look at who calls it and make sure they only pass box score types. The Altavan box scores (AltavanBoxScore, AltavanSimpleBoxScore) also have no box score type here and would throw. I believe that is intended, but the Altavan generators need a look to confirm they never ask for one.

Several other places move along with this. The generator factory's type groups use the new names, and the quick-print switch in the reporting service uses AdvancedBoxScore, AdvancedSinglePageBoxScore, PlayByPlayScoring and ScoreSheet. In ReportExtensions, `NamesFormat.Latin` becomes `NamesFormat.Local` in the name formatters, and the resource lookup for `BoxScoreType` has to follow the renamed single-page member. Any remaining references to removed members elsewhere in the solution probably need the same treatment, and the compiler will point at them.

Tests should pin down every ruleset member's mapping, most of all the irregular ones: Scoresheet to ScoreSheet, FibaPlayByPlay to PlayByPlay, FibaRotationsSummary to RotationsSummary, and FibaBoxScore keeping its prefix. A test that iterates over all defined ruleset values and asserts that none hits the default branch would catch a member added later without a case. For the box score mapping, tests should cover the four valid inputs, a non-box-score value such as FibaPlayByPlay throwing `ArgumentOutOfRangeException`, and an undefined numeric value cast into the enum reaching the default in both methods.